The installer's firewall setup uses local variable names that don't match what they hold. The flag for whether the named rule already exists says "inbound", but the netsh show-by-name check covers rules in both directions. The string holding each netsh "add rule" command carries a suffix that describes nothing it does. Misleading names make this install step harder to review and easy to misread. The names should describe what the values actually are, and the installer's behaviour should stay exactly the same.

The firewall setup runs `netsh advfirewall firewall show rule` by the name in FIREWALL_RULE. If that exits with 0, it returns early. Otherwise it trims a trailing backslash from the targetdir parameter and builds two `netsh ... add rule` commands, one after the other, each with action=allow for the program at Path.Combine(targetDir, PROGNAME). Both are executed. The existing comments say the two rules share one name, so a single show or delete by name covers both directions. That makes `existAllowInboundRule` a misleading name, because the check is not inbound-specific. `addFirewallRuleCommandProtectsAppRoot` is also unclear: the variable is just the command string, reused for both rules, and the "protects app root" part matches nothing in the arguments.

I'll rename them to `existFirewallRule` and `addFirewallRuleCommand`. I'm keeping the single reused variable instead of splitting it into inbound and outbound variables. The code deliberately builds and runs the commands in sequence, and splitting would add structure this rename doesn't need. I won't touch the command text, the early return, or the known gap that a partially present rule pair is never repaired. That gap is documented in the comment and outside this task. The same clean-up of unclear local names is happening elsewhere in the project alongside this, so the style stays consistent.

These are local variables only, so nothing outside the method should need to change, though a quick search for the old names is cheap. Since the behaviour is unchanged, a test would only need to confirm that the same two netsh add commands are issued when the show check fails, and none when it succeeds.